The field that holds the camera currently being checked in the race screen's per-car camera loop is named `b`. That name says nothing about what it holds, so the repositioning logic and its long condition are hard to read and maintain. Give it a descriptive name in the surrounding Spanish style. Behaviour must stay exactly the same.

Right now `camara b` is declared as a field. In the loop over `n` up to `max`, each pass assigns `b` a fresh `carrera.camara()`. It is then overwritten with `camera1` when `n` is 0 or `camera2` when `n` is 1. After that `b.punto` is compared against `Coche[n].puntocercano`: the 7-point closeness check, the 60-point distance checks, and the exemptions near the start and end of `colision.containedPolys`. A single letter in that dense boolean expression makes it very hard to tell which value is the camera position. The comment already has to explain that `b` is just an alias for the current camera. I'm renaming it to `camaraactual`, both in the field declaration in the other file and at every use here, and updating the comment to match.

This is purely a rename. I'm not restructuring the condition. I'm also not touching the `new carrera.camara()` allocation, even though the comment describes it as replaced at once. For `n` at 0 or 1 it is, but for any other `n` the fresh camera is kept, so removing it could change behaviour. I still need to search the rest of the project for any other references to `b` that would break with the field renamed. There is no new logic to test. A build, plus a check that cameras still reposition the same way, is enough.